The account option service can list the function-enable page's functions, but not for a particular product version, so callers that ask by version cannot get a list. Any version request should return the same function list, because only one product exists here.

Today FindFunctionSetList() takes no arguments. It maps each account option from FindList() to a FunctionSet, setting Name, Info from InfoID, Caption, and the option itself as accInfo. There is no form that takes a VersionTypeEnum. A caller that asks for one version's functions, probably one of the page controllers that now build their views on the real pipeline, has no member to bind to.

I could filter the options by version. But there is one product, and nothing in the account options says which version an option belongs to. So the new overload ignores versionType and delegates to the parameterless method. That keeps a single mapping that both forms share, and every enum value gives the same list. The caller that needs this form still needs a look. A test should check that asking with a version type returns the same names, Info values and captions as the parameterless call.